The SQLite connection wrapper leaks native query handles whenever a query throws. In LoadAllObjects, SaveObject and Execute, the query object is released only when every step succeeds. If construction succeeds but binding or stepping fails, the exception is logged and the query is left unreleased. That can hold statements open and may keep the database file locked over a long session. Separately, a failed Open can leave the connection field holding a half-initialized value. Every query should be released whether or not it fails, and a failed open should leave no usable connection behind.

Right now each of the three query paths builds a SQLiteQuery inside a try block. It steps through the query and calls Release as the last statement in that block. Any exception thrown by Bind, Step or GetBlob skips the Release and drops into the catch, which only logs. The query is a local declared inside the try, so nothing outside can reach it to clean up. Open has a similar weakness. Its catch logs the path and the exception, but _db is probably assigned inside the try, so it can keep whatever was created before the failure.

The fix is to hoist the query variable above the try, initialize it to null, and move Release into a finally. The finally releases only when the variable is non-null. That covers the case where the SQLiteQuery constructor itself throws, since then there is nothing to release. I could wrap each query in a using block instead, but that only works if SQLiteQuery implements IDisposable, and I would need to check that. The codebase already uses explicit Release calls, so a finally is the least invasive choice and keeps the existing catch-and-log behavior. Errors are still swallowed exactly as before; only the cleanup moves. In LoadAllObjects, the blobs already added to the caller's list before a failure stay there, as they do today.

In Open I clear _db inside the catch. A failed open then leaves the field null rather than pointing at a partly constructed object. The comment above the open logic should say this, so callers know the field is cleared. Anything that checks IsOpen probably already handles a null _db, but that still needs a look. If Release can itself throw, an exception from the finally would now escape these methods, which used to never throw. That is worth watching, but I do not plan to guard against it here.

A test should make Step throw, for example by querying a table that does not exist, and then confirm the handle is freed and later queries still run. Another test should point Open at an unwritable path and confirm IsOpen is false and the connection is cleared.